The user info pop-up's "Time play" line does not reflect the play time stored in the player's save. It should show the saved play time plus the seconds since the app started, formatted as days, hours, minutes and seconds, so players see their real total.

CountTimePlayed builds the displayed total by adding Time.time to ConfigManager.timePlayed, rounding to whole seconds, and formatting it through TimeSpan as "Xd-Xh-Xm-Xs". Save data elsewhere, such as gold, rep and bosses, is read through ConfigManager.DATA_GAMESAVE. So the accumulated play time probably also belongs there as the "timePlayed" entry, and the separate static is probably either gone or no longer kept current. I read DATA_GAMESAVE["timePlayed"] with ToFloat() and keep the Time.time addition and the rounding as they are.

The format stays the same, so 90061 seconds still shows as 1d-1h-1m-1s. I still need to check that "timePlayed" is always present in the save, including a fresh save, because a missing key would break the read. Any code that writes play time back to the save needs a look too, so it uses the same key. A test should open the pop-up with a known saved value and check that the text equals that value plus elapsed time.